When a user presses a key to rebind a shortcut in the shortcut editor, the row resolves the shortcut-map service by searching the scene for the DI context on every key press. This is slow and fragile. The row should get the formatted key string directly, the same way other code reaches shared services.

Today KeyboardShortcutItem builds the new key string by calling FindObjectOfType<SceneContext>(), taking its Container and resolving IKeyboardShortcutsMapService. Only then does it call GetShortcutString with the key and the KeyboardShortCutManager modifier flags (IsCommand, IsShift, IsAlt, IsCtrl). That scene search runs each time the row handles a key. It also fails if the row lives outside a scene with a SceneContext. And it is the only reason this MonoBehaviour depends on Zenject.

I will call KeyboardShortcutsMapService.Instance.GetShortcutString with the same arguments and drop the Zenject using. This is the same pattern BLStudioWrapper uses with its static Instance. I am not injecting into the MonoBehaviour, because the row probably gets created without going through the container. I still need to check that KeyboardShortcutsMapService exposes Instance and sets it before any row receives input. If Instance can be null, a key press would throw. A test should confirm that the same key and modifier combination yields the same string as before and still reaches page.UpdateShortcut.